The battle's result screen (resultBG) is visible from the moment the battle scene is built. While the player enters the first round's commands, it covers the party's status panels. After a lost battle it still shows, with a gold line of +0. The result screen should appear only when a battle is won. During command input the party's HP panels should be visible. After a wipe, no result should be shown at all. Today the screen misleads the player and hides the information they need for choosing commands.

Today the scene builder's BattleResultScreen creates resultBG active, with its BattleResult and ClickEvent. The end-of-battle coroutine in mainmenu looks it up with FindObjectOfType. It calls br.SetMembers only when gd.battleInfo.battleResult is 10 and br exists. Since the panel is always active, it sits over the battle from the start. On a defeat it stays up showing whatever it was set to, which the defeat test currently pins as "Gold-Text: +0". When input begins, the status panels are never explicitly shown, so nothing guarantees the HP readouts are visible during command entry.

My fix is to build resultBG hidden and have mainmenu reveal it only in the won branch. That has a consequence: FindObjectOfType skips inactive objects, so the lookup must change. I'll search from transform.root with GetComponentInChildren<BattleResult>(true), which also keeps the search to this battle's own hierarchy. After SetActive(true) I yield one frame so BattleResult's Start can lay out the screen before SetMembers fills it. Otherwise Start would probably run after SetMembers and overwrite the results. I could toggle visibility inside BattleResult itself, but the place that already knows the battle was won is the mainmenu branch, so the reveal belongs there. Where input starts (inputs = true, mobSelectMode = true), I'll call statusPanels.showView() so the HP panels show while commands are entered.

The tests need to change with this. In the command-then-auto test, I'll dump before the first command. Between the first BattleCalcMain scene and the Auto menu click, the output must contain front3's "115/115" and must not contain the result prefix. In the wipe test, the last section must not contain the result at all, instead of asserting +0 gold.

The gold-carryover test also has to change. It used to read TotalGold from a second battle's dump taken two seconds after Start, when the always-visible result happened to be there. Now the result appears only after a win. So the second battle has to be fought to victory: Auto, then a wait before the dump. I'll switch the dungeon to Item1, probably because its encounter is one Auto can win within the wait. That choice is worth confirming against the dungeon data. The test should still find TotalGold 42 after the last BattleCalcMain.